When the bomb explodes, a target made of several colliders is hit once for each of its colliders inside the blast radius. It gets pushed and damaged several times over. Each target caught in the explosion should be pushed and damaged exactly once, so bomb damage stays consistent.

Right now Shoot calls Physics.OverlapSphere around the owner and walks every collider it returns. The only thing it skips is a collider whose root's ObjectBase is the owner. After that it looks up the damage interface and applies the push, probably on the root. OverlapSphere returns colliders, not objects, so a root with a compound body, such as a hull and turret or child hitboxes, shows up once per overlapping collider and gets hit that many times.

I'll dedupe on colliders[i].transform.root with a HashSet<Transform>, since the root is already the unit the code treats as "the target". The self-check stays first, so the owner's root is never added. Checking the root keeps the work per collider cheap. A test should place a multi-collider target inside the radius and assert that damage and push are applied once. A second target should still be hit independently, and the owner should take nothing.